When a player makes progress on a quest outside the quest log, the client never finds out. Powering up a rune is one example. The server counts the progress and sends the updated quests on its own, but the client only logs that it has no listener for that message and drops it. As a result, the guide quest on the Home screen keeps its stale state and can't be collected until something asks for the quest log again. The client should take in the quests the server pushes, so Home's guide quest becomes collectable right after the player finishes the action.

Right now the socket service handles any message without an Id as unsolicited. All it does is warn "No listener for the server's … message." and return. The only way quests get into QuestService is through GetQuestLogRequestSignal or a reward collection. When the server counts a rune power-up and pushes "quests", the message is thrown away, so the guide quest on Home shows old progress.

I could have Home request the quest log again whenever it becomes visible. That adds a round trip every time and guesses at when state changed, when the server already says so. A better fix is a general way to subscribe to push types. The socket service gets a listener table keyed by message type, and the warning stays in place for types that nobody listens to. The client service wraps that and hands on only the message Data. QuestService subscribes to "quests" when it is created. The push probably carries quests from any list, so I pass every QuestTypes value to SetQuests along with the QuestVO list read from the "quests" property. I still need to check that SetQuests replaces the lists correctly when it is given all types. Registering a second listener for the same type replaces the first, which is fine while each type has a single owner. The push should reach the listener on the frame loop's thread, the same way answers do, because SetQuests touches the model the UI reads.

The test continues from the point where the guide's StartButton appears. It opens the hero's runes, picks a rune at +0 (its chance is 1, so the power-up always succeeds) and powers it up. Then it closes the popup, goes back to Home, collects the guide quest, and checks that the reward popup shows "25". It also checks that the log contains no Exception or Error lines.